SingleColorRedrawTracker has no constructor. Nothing binds it to its primitive, so a single-color primitive is never linked to its redraw keys or the presentation tracker. Mesh edits and transform changes go unnoticed and the chart does not redraw. Tracking should start as soon as the tracker is created.

Right now the nested SingleColorRedrawTracker declares a readonly `primitive` field and private handlers, SingleColorPrimitive_MeshChanged and Primitive_MeshTransformChanged. Nothing assigns the field or subscribes those handlers, so they never run. The base redraw tracker probably needs the primitive, a set of watched property keys and an IPresentationTracker. I'll add a constructor that takes the primitive and the IPresentationTracker and forwards them to base. For the key set I'll use SingleColorRegistry.LoadedKeys, which means importing App.Registration.SingleColor. That registry is now keyed by nameof(SingleColorPrimitive.Color) merged with the redraw property names.

Mesh and transform changes are not property keys, so I'll subscribe MeshChanged and MeshTransformChanged directly instead of trying to route them through the registry. I still need to check whether the tracker's dispose path unsubscribes these events so it doesn't leak. A test should build the tracker on a primitive and then check three things. Changing Color should cause a redraw. Raising MeshChanged or MeshTransformChanged should also cause a redraw. Changing a property outside LoadedKeys should not.